This file carries using directives for SBBlackboxCommon and SBGZip that it no longer needs. It also declares two file-level GZip delegate types, TSBGZipArchiveErrorEvent and TSBGZipProgressEvent. These dependencies and duplicate declarations should go, so the file compiles against only what it actually uses. That keeps the build lean and avoids type ambiguity.

The file opens with System and SB* using directives, including SBBlackboxCommon and SBGZip. Right after them, outside any namespace, it declares two global delegates, TSBGZipArchiveErrorEvent and TSBGZipProgressEvent. The attributed class that follows is built on SBTar, SBArcBase and SBArcCommon. Top-level delegates with these GZip names are a likely source of ambiguity or duplication if the same names exist elsewhere. The SBGZip import is probably what ties this file to the GZip unit at all. The same cleanup of stray imports and delegate declarations is happening in sibling sources, such as the bzip2 files, so I'm applying it consistently here.

I'll drop both usings and both delegates and keep the rest of the imports unchanged. Before doing so I still need to check whether anything in this file, or any caller, refers to those delegate names or to a type from the two namespaces. If something does, the type has to come from its canonical unit rather than this file. The test is simply that the project builds with no unresolved or ambiguous type errors, and that the TAR component's error and progress events still bind.